A deferred canvas removal that runs on the main thread can act on a slot that has since changed. An earlier queued removal may already have emptied it, or the canvas may have been reactivated, and then the wrong canvas or an empty slot is removed. Removal should only happen if the slot still qualifies when the work actually runs.

Right now the background pass decides that the canvas at removeIndex should go, then queues a lambda through an unclearly named dispatcher member, and that lambda calls RemoveCanvas(removeIndex) unconditionally. The decision is made at queue time, but the action happens later on the main thread. Meanwhile another queued removal for the same index may already have run, leaving the slot null, or the canvas may have been reused and its two flags (_xx__xxx_xxxx__x___x____ and __xx__x_x__xx___xx___x_x) changed. The fix is to re-validate inside the lambda. I take _canvasLock there and confirm the slot is non-null and both flags still hold before calling RemoveCanvas. Capturing the canvas reference instead would not catch a reactivated canvas, so re-reading the slot and its flags under the lock is the simpler route.

A few things still need a look. I should make sure RemoveCanvas does not itself take _canvasLock in a way that misbehaves under re-entry. It should not, if the lock is a Monitor, because C# lock is reentrant. I also need to confirm that the queuing side reads the same two flags. A test should queue two removals for one index and check that the second is a no-op. Another test should reactivate a canvas before the queued work runs and verify that it survives.